The world map's data tables only start loading once the map window has been built and filled in. They should load as soon as the map is asked to open, so the tables are coming in while the window is being built and the map shows without an extra wait.

Right now MenuOpen only sends the open-window event. The data check runs in the step that fills the map in once the window exists (the UICreated path), just before getCurrentMap and getMapUserData. That puts the table load behind window creation. I'll move the HxWorldMapControl.instance().DataReadyCheck() call to the start of MenuOpen, so the load runs alongside the build. I reach the control through its singleton because at that point the fill-in step has not yet set control.worldMap. The tollgate info handler is also going to call DataReadyCheck on login, so the check should probably tolerate being called more than once. I still need to confirm that it does nothing when the data is already loaded or already loading.

The fill-in step keeps its existing order: it registers loading and then fetches the current map and the user data. So getCurrentMap must still work if the tables aren't ready yet. Presumably the HxLoading.WorldMap registration covers that, but I should confirm it. A test should open the map from a cold start and check two things: that the table load begins before the window exists, and that the map fills in correctly once both the window and the data are ready.